The title-list push handlers each name the pressed row index differently. TITLE_ADDTOPLAYLIST_OnPush_32 uses the misspelled GICHOSENTEM, which also carries a "G" prefix even though it is a local. TITLE_PLAYNOW_OnPush_33 uses hitem. These local names should be cleaned up so they read consistently and honestly, and so a reader doesn't mistake locals for globals. The cleanup matters as the module is maintained further. Behaviour must not change.

Right now TITLE_ADDTOPLAYLIST_OnPush_32 declares a local ushort GICHOSENTEM. It fills it from Functions.GetLastModifiedArrayIndex and passes it to ADDTOPLAYLIST_TITLE with a redundant (ushort) cast. The name is misspelled, and the "G" prefix suggests a global, which is the convention for names like GSBROWSE and GSFILTERSDESC. TITLE_PLAYNOW_OnPush_33 does the same thing with a lowercase hitem before calling PLAYNOW_TITLE. These two handlers share one job: take the pressed button's array index as the row on the current page. So I'm giving both the same name, ICHOSENITEM. That matches the name I'm using for the select-title handler's ICURSTATE in another file. I'm also dropping the cast on the call, since the variable is already ushort.

The same cleanup applies elsewhere in the module. The local GBISRADIO becomes ISRADIO. The misspelled UPDATEUICAPIBILITIES becomes UPDATEUICAPABILITIES, and its call site and the comment naming it change too. The method rename is the risky part. Any caller I miss breaks the build, so I'll search the whole project for the old spelling, and for GICHOSENTEM, hitem and ICURSTATE, before finishing. Nothing here should change runtime behaviour. A check should confirm that pressing add-to-playlist and play-now buttons still passes the same index to ADDTOPLAYLIST_TITLE and PLAYNOW_TITLE. It should also confirm that a "SupportsStatus" key still triggers the capability update.